Creating the first version of a stem while that stem's pedigree window is open, with nothing drawn in it yet, fails with CIU301. An empty pedigree is only a warning, so having it open should not stop a new version from being created.

In Form_Pedigree's draw routine, an empty pedigree shows CIG027 and returns early, which callers treat as a warning. The reset of mzCIVs to a fresh LiveObjects sits below that early return, after the sort. So for a stem with no versions, mzCIVs is never set up and holds nothing or stale data. When CreateCI then raises the update, UpdateHandler checks against that and fails with CIU301. I could special-case an empty or missing mzCIVs inside UpdateHandler. But the comment already says the collection is replaced on every draw, and the early return breaks that promise. Moving the reset above the Count = 0 check restores it with no change to the handler.

The populated path should behave the same, since the filling loop still runs on a new collection. I also need to check that UpdateHandler copes with an empty LiveObjects and does not expect at least one entry. The test creates a stem, opens its empty pedigree with DisplayVersionPedigree, gets a new version named "1.0", and asserts CreateCI returns RC_OK, showing lzErr on failure.